The blob connector can only talk to the Azure public cloud. The management requests that read container role assignments, resolve role definitions and look up a storage account's blob service endpoint all go to a fixed public-cloud host. That makes the connector unusable in sovereign or other non-public Azure clouds. The management endpoint should be set from application configuration under the `ManagementEndpoint` app setting. When the setting is absent, it should fall back to today's public-cloud address so existing installs keep working. This goes with the same treatment for the sign-in authority and Graph endpoints.

Today `AzureBlobClient` builds three management URLs from a hard-coded public-cloud host. The first is the role-assignment lookup at container scope under `BlobServiceResourceId`. The second is `GetPermmissionForRole` on a role definition id. The third is `GetBlobServiceEndpoint` on the storage account resource id. Nothing else in those methods depends on the host, so the host literal is the only blocker for other clouds. The sibling work in the token and Graph code reads `AuthorityHost` and `GraphEndpoint` from `ConfigurationManager.AppSettings` with a public default. I want the management host handled the same way so operators have one consistent way to configure a cloud.

I'll read the value once into a static readonly field, with a null-coalescing fallback to the current public host. The static logger follows the same pattern, and the value can't change mid-process without a restart anyway. Each URL then uses the field in place of the literal. I must keep the existing joins exactly. Two of the URLs put a slash between host and path. `GetBlobServiceEndpoint` does not, because the storage account resource id probably already starts with one. One edge case: a configured value with a trailing slash would produce a double slash, so the expected format needs documenting. I'm not adding trimming here, to stay consistent with the sibling settings. An empty-string setting would not fall back, because `??` only catches null. The API versions and the comment about skipping `ExecuteWithRetry` stay as they are. This file also switches its logging using directive to `DorbeRex.Search.Logging`, in line with the other files, so `ILogger` and `LogManager` need to resolve from the new namespace.

A test should pin two cases. With `ManagementEndpoint` unset, all three request URLs must match the previous public-cloud strings exactly. With the setting present, all three must start with the configured host, and the resource-id join in `GetBlobServiceEndpoint` must still yield exactly one slash.